The Identical Three Crows function (CdlIdentical3Crows) decides whether each of the three black candles closes near its low using its own inline shadow test. That test can disagree with the shaven-end check the other candle patterns use. The pattern should flag the same bars that the shared definition accepts.

Today the pattern body requires, for each of bars t-2 through t, that the candle is black and that c.VeryShortShadow(c.LowerShadow(i), i) holds. It then requires that bars t-1 and t close below the prior close and open equal to it. The lower-shadow part is written out by hand here. There is already a ShavenEnd(c, i, bool) helper, which I take to be the shared way of asking whether a candle's end is shaven, with the flag picking the end. Keeping a private copy of that rule risks drift. It probably differs in which bars the very-short-shadow average covers, or in how the comparison is made. So I call ShavenEnd(c, i, false) != 0 for the lower end and leave the colour test and the close/open conditions as they are.

I still need to confirm that false selects the lower shadow and that a nonzero result means "shaven". I also need to check that the helper's averaging window fits CdlIdentical3CrowsLookback(), so the first valid row keeps enough history. A test should pin down three equal-opening crows whose lower shadows sit right at the very-short threshold. It should also cover a case where one crow has a longer lower shadow and must return 0.